Cost data handling has three problems. If anything throws while cost data is being downloaded, the database stays open and the download flag stays cleared, so every later download is refused until the app restarts. When a report spans several months, rows that happen to be identical in two monthly tables are merged into one, so plan, group, keyword and creative totals come out too low. And the loop that works out which dates still need downloading can stop without moving the start date to where it stopped. Downloads should recover after a failure, and multi-month totals should be correct.

The download method clears `CostDataUtil._allowDownload` only after the range checks pass. It then clamps `endDate` to `latestDate`, does the download and saving work, and reloads with `GetCostDataFormDB`. Only at the very end does it call `this._sqlite.CloseDB(this._dbName, Const.DB_PASSWORD)`, set `_allowDownload` back to true and return `bResult`. Any exception in between skips both the close and the reset. The flag then stays false, so later download calls are refused for the rest of the session, and the database handle is left open.

I want to wrap everything after the flag is cleared in try/finally. The close and the flag reset go in the finally, and `return bResult` moves inside the try. The early rejections before the flag is cleared stay outside the try, which keeps the comment's promise that a rejected call does not block later downloads. Any other return inside the block will now also close the database and reset the flag, which is what I want. I still need to check that `CloseDB` does no harm if the exception happens before the database was opened.

The reporting code builds one SELECT per month for the account, plan, group, keyword and creative levels. It joins them with "\r\n union " and then cuts off the trailing 7 characters. In SQL, plain UNION removes duplicate rows. If a plan or keyword has exactly the same figures in two different months, one of those rows disappears. When `months > 1`, the code wraps the combined text in a subquery and groups it again through `GetSQL_Plan`, `GetSQL_Group` and `GetSQL_Level3`, so a dropped duplicate lowers the summed totals without any sign. UNION ALL keeps every row, so the regrouping sums all of them, and it also spares SQLite the work of removing duplicates. The separator becomes "\r\n union all ". That means each trim has to drop 11 characters, one space, "union", one space, "all", one space, instead of 7, still leaving only the line break. All five trims and the comment about the character count must change together, or a broken keyword will be left dangling in the SQL. The account query is not regrouped here, so I am only changing its separator and trim and leaving how it is read as it is.

Writing the string as a constant and trimming by its length is tempting, but the other branches repeat the same literal pattern. I would rather keep the change small and consistent, so I will just fix the numbers.

Further down there is a loop over dates whose else branch only breaks. It leaves `startDate` wherever it was before the loop, not at the `time` where scanning stopped. I will set `startDate = time` before the break, so the range that follows begins at the first date that failed the check. I should check how `startDate` is used after the loop, to make sure this does not shift it by a day.

Tests should cover three things. After the download path throws, `_allowDownload` should be true again and the database should be closed. A two-month query where a plan, group, keyword and creative each have identical rows in both months should return doubled totals, and the single-month case should return the same result as before. The date scan should leave `startDate` at the first date where it stops.